Undoing a delete does not fully restore an item's graphics. The undo/redo assemblers get no hook to capture state before an item is deleted. The graphical information recorded for a model is built with the generic item message, which probably lacks what the undo needs to redraw the item on its flowsheet canvas. Undo after a delete should bring the item back with its graphics intact.

Today IUndoRedoCommandAssembler offers only TrackBeforeChanges and TrackBeforeUndo. Nothing runs just before a delete, so an assembler cannot snapshot what is about to vanish. I am adding a PreDelete member to the interface. That means UndoRedoAssembler, which is abstract and implements the interface, has to declare or implement it, and every concrete assembler needs a look. The processor also needs a look so it calls PreDelete before the delete happens.

In the method that records graphical information, the entry is first removed and then re-added under graphicalObject.Name. Today the added value comes from graphicalObject.GenerateItemMsg(). I am switching that to ((GraphicalObject)graphicalObject).AssembleItemMsg2(), which is probably the assembly that carries what a restore needs. The remove-then-add pattern stays, so repeated entries still replace cleanly. The cast is the edge case: any graphical object that is not a GraphicalObject would now throw, so the callers need checking.

I also want the canvas key "ParentCanvas" and the "GD:" graphical-key prefix as named constants in the base class, so subclasses stop repeating literals. These are the same strings the new key helper in the processor assumes.

A test should delete an item that sits on the flowsheet canvas, then undo. It should check that the item's graphical entry comes back under the same name. It should also check that recording the same object twice leaves a single entry.